Message lookup in the logging code can see a half-built message table. The table is assigned empty before loading finishes, and if loading fails it stays empty for good. Lookups should only ever see a fully loaded table, and a failed load should be retried on the next call.

Today the lookup checks whether msgs is null. If it is, it assigns an empty Dictionary to msgs and then calls Init. Init deserializes the Messages XML and adds entries to msgs one at a time, skipping duplicate codes. So a second caller can find msgs non-null while it is still being filled. And if deserialization throws, msgs stays an empty dictionary, so the null check never fires again and every later lookup misses. The fix is to fill a local dictionary inside Init and assign it to msgs only at the end. The lookup then no longer creates the dictionary itself.

A lock around the whole thing would also work. Building locally and publishing once is smaller, and duplicate loads from a race are harmless because each builds its own copy. The rule of keeping the first entry for a duplicate code stays the same. Tests should check that a failed load leaves msgs null so the next lookup retries, and that duplicate codes keep the first entry.